Several UI and rendering scripts are written in a stiff style. They use explicit `(bool)` casts on Unity object null checks, `base.gameObject` where plain `gameObject` works, and a few other awkward forms. The code should read like ordinary idiomatic Unity C# and keep the same behaviour, so it is easier to maintain.

In this class, `mGameMain` and `mPrefs` are checked with `(bool)` casts before `TryShowBanner`, `GoToMainMenu`, the level-info read and the yes-button path. The close path calls `base.gameObject.Active(false)`. Both forms compile to what the shorter ones do. Unity objects have an implicit bool conversion, so `if (mGameMain)` calls the same operator as the cast, including its treatment of destroyed objects. `base.` is redundant because the class doesn't hide `gameObject`. I'll drop both forms and leave everything else alone: the ordering of `Platform.ForceHideAdsBannner()` and `Time.timeScale = 1f` stays, and so does the default LevelInfo fallback.

The same cleanup runs across the sibling scripts. In `Shadow` there is one catch. A local named `gameObject` shadows the inherited property, so removing `base.` there only works if that local gets a different name first. Negations written as `0f - viewSize` become `-viewSize`, and a redundant `as Transform[]` goes away. There is no behaviour change to test. The project compiling, and the menus and shadows working as before, is the check.